When an object spawns a copy of another through SetMono, the copy's ReverseFlag comes out wrong unless the source's value is 100 or more, since 100 is always taken off. A source with ReverseFlag 1 yields a copy with -99. Copies should keep flags below 100 as they are. Separately, a block with ReverseFlag 1 stays idle for too long a stretch of liftmeter before it starts moving, and that stretch should be shorter.

In SetMono every field of the source goes into g.mono[count].Set, but ReverseFlag is passed as mn.ReverseFlag - 100 with no check. That only makes sense when the source uses the 100-offset encoding. For ordinary values such as 1, the copy gets a negative flag and behaves differently from its source. I could remove the subtraction, but then copies of sources that do use the offset would keep the extra 100. Subtracting only when ReverseFlag >= 100 covers both cases. A test should spawn a copy of an enemy with ReverseFlag 1 and check that the new slot still has 1.

In the lift branch, a block with ReverseFlag == 1 skips the else path entirely while liftmeter < 64. I am lowering that bound to 24, so the idle window is shorter. A block at liftmeter 30 now takes the else path. That matters for the preview through GetBlock, which a test should pin down: with ReverseFlag 1, LiftFlag set and liftmeter 30, calling GetBlock must leave ct0, vx0, vy0 and liftmeter unchanged. Whether the else path already avoids writing those fields during a preview needs a look, because more may have to change there for that test to pass.